The generic helper that exchanges two values is named `br`, which tells readers nothing about what it does. Callers in the text-fragment, stream-filter and gradient code read poorly because of it. Give it a clear, self-describing name so call sites are obvious at a glance.

`BitFlags.br<T>` is a plain swap: it stores `a` in a temporary, assigns `b` to `a`, and then sets `b` to the temporary. Its doc comment already says "Swaps two values." The name itself is opaque, so every call site reads like a mystery. In this file, two places depend on it. One orders `pos1`/`pos2` when both sit on the same line. The other orders `first`/`second` by line and position before calling `BuildFragment`. Elsewhere it swaps streams and extend flags or start/end colours when reversing. I could add comments at each caller instead, but renaming the method to `Swap` fixes the cause once.

Because the helper is `internal static`, the rename stays inside the assembly. Every caller has to move to the new name in the same change, including ones in files I haven't opened yet, so I'll search the project for `br(` and `br<`. Behaviour stays identical. There is nothing new for a test to pin down beyond the build compiling and the existing fragment-ordering and gradient-reversal behaviour continuing to pass.